In the DALI firmware update form, once an upgrade run has been cancelled and the user presses Go Back, the Commands tab no longer reaches the luminaires. Its Cancel and Restart transfer commands should go out on the bus after Go Back, just as they would before any run. Today the form looks idle again, but the commands have no effect. This matters because a user who aborts an upgrade usually wants to cancel or restart the luminaire's update next. The existing device firmware test should also cover this path.

In the form, the Tag "2" branch of the cancel button handler is meant to put everything back to the idle layout once Runner has marked all workers done. It re-enables the open-file button, the tab control and the upgrade button. Two pieces of run state survive it, though. The form's Cancelled flag stays set from the aborted run. The gateway's access layer also stays offline, because a run on that layer leaves it offline. Anything started from the Commands tab after Go Back therefore probably runs into one or both of these, and no frame reaches the luminaire.

The fix belongs in that same Tag "2" branch. It should clear Cancelled and call setOnline on passedGateway.AccessLayer before the controls are re-enabled. Doing it there, rather than in each Commands tab button, keeps the reset in the one place that already defines "back to idle". Any later command then starts from a clean state without each handler having to know what a run leaves behind. I will widen the comment on that branch so it says why both resets are needed.

For the test, the existing helper finishTargets only listens on channel A for the 32-bit frames whose middle 16 bits are 0xFB03, the Finish Update frames. I want to count Cancel and Restart frames as well. Copying the helper twice would be clumsy, so I will turn it into commandTargets(code). It matches 0xFB00 combined with the code and records the packed address in the top byte. Its summary should list the codes used: 1 Restart, 3 Finish Update, 4 Cancel. The AG4 single-luminaire test then calls it with 3 and otherwise behaves as before.

The device firmware test already drives the form from a timer. It rejects a transfer at block 0, then opens the placeholder firmware and calls Runner. Before that final Runner, I will add a real upgrade that is cancelled at once. Starting the upgrade raises a "Firmware Upgrade" confirmation, so a second timer closes that box with Yes, and it is stopped as soon as the upgrade click returns. The test then clicks btnCancel to abort and waits until the button's Tag reads "2". It clicks btnCancel again for Go Back, then clicks button1 and button2 on the Commands tab. The second timer needs disposing alongside the first.

Timing needs some care. The cancel and restart lists are filled from the Traffic event on another thread. I will snapshot them under their locks right after the two clicks, inside the timer callback. That way the later Runner call and the close cannot add frames to what is being checked. Snapshotting does not mean the assertions only see what the Commands tab sent. Frames from the cancelled run itself could in principle also match code 4, which is something to keep in mind when reading a failure.

What the test should pin down is that, after Go Back, both a Cancel and a Restart frame reach luminaire 1, which the bus carries packed as address 2. Each appears twice, probably because these transfer commands are sent twice as DALI configuration commands. So both snapshots should equal 2, 2. Without the reset in the Tag "2" branch, I expect these arrays to come out empty. The existing checks on the rejected-block log and the bank 0 version bytes stay as they are.